The format checks on the beneficiary NIR, the INS and the NIR reject real Corsican social security numbers. Those numbers carry "2A" or "2B" as the birth department, but the checks only accept some other, odd shape that no real number has, so valid Corsican patients get the result "1" (malformed). All three checks should accept a 13-character number with "2A" or "2B" in the department position and still reject everything else. The all-zero result "2" should not change. The key checks on these numbers should also run only after their format checks.

Right now CtlNirBenef, CheckIns and CheckNir first test for one to fifteen zeros and return "2". Otherwise they match the value against ^[1257]([0-9]{12}|[0-9]AB[0-9]{10})$. The first branch is fine: a leading 1, 2, 5 or 7 followed by twelve digits, thirteen characters in all. The second branch is wrong. It wants one digit, then the literal "AB", then ten digits, which makes fourteen characters. No real number looks like that. A Corsican number has the same thirteen-character layout as any other: sex, two year digits, two month digits, then the department "2A" or "2B" in place of two digits, then six more digits. So every real Corsican number falls through to "1".

I will change the second branch in all three checks to four digits, then a literal "2", then A or B, then six digits. That puts the letter exactly at the department position and keeps the length at thirteen. I could have loosened the branch to allow a letter anywhere, but that would let through values that are clearly wrong. Pinning the position keeps the check as strict as it is for ordinary numbers. The zero test and the "0", "1", "2" results stay as they are, and so does the short-circuit order inside each expression.

Some edge cases to watch. Lowercase "2a" is still rejected, and I think that is correct for this field, though it is worth confirming against what upstream sends. A 2A or 2B anywhere other than the department position is rejected. The old fourteen-character "AB" shape is rejected now.

In the ordered list of check names, CltNirBenefKey and CtlInsKey currently come before CtlNirBenef and CheckIns. I will move them after. The key checks probably rely on the format results or assume a well-formed value, and with a letter now allowed in the number that assumption matters more. Whether the key computation handles 2A and 2B still needs a look in the key check code. The odd spelling CltNirBenefKey stays as it is, since it probably has to match the method name.

Tests should cover each of the three checks: a Corsican number with 2A and one with 2B give "0", an ordinary thirteen-digit number gives "0", the old fourteen-character shape gives "1", a misplaced letter gives "1", and all zeros give "2". They should also confirm that each key check runs after its format check.